The workspace panels, dashboard cards, portal track, empty-state blocks and reminder/countdown widgets all take their inner padding, some corner radii and some glyph offsets from the window's edge-handle gap setting. That setting is about resizing and dragging the window edge, not about how content is drawn. Any tweak to the edge handles would shift titles, tabs, badges, buttons and icons across these views. Please decouple the drawing layout from the edge-handle setting so these views keep their current look when the handle gap changes.

Today a lot of rendering code in the TileWindow partials uses EdgeHandleGap as if it were a generic spacing value. In the workspace panels the "映射文件夹", "图标分类" and "固定项" headings sit at rect.Y + EdgeHandleGap, and the category tabs and fixed-item tiles start at rect.X + EdgeHandleGap plus a column offset. Elsewhere it is the corner radius of the portal track and the nav segment panel, the top of the dashboard badge and title, the extra width of app labels, the offset of the hero icon orb and its bolt glyph, the left inset of reminder and countdown rows, and even the centring of the 10×10 "plus" glyph, where (r.Width - EdgeHandleGap) / 2 is really centring a fixed glyph size.

The cause is that the name sounds like padding, so it spread. The need is that edge-handle behaviour can change independently of visual spacing. Since these views are meant to look the same afterwards, every such use in drawing code should become the value it evaluates to now. I expect that to be 10, but I should confirm the constant's current value before touching anything. If it is not 10, the replacements need that value instead.

I considered introducing a new named padding constant and pointing all these sites at it. I am not doing that, because the uses do not share a meaning: some are insets, some are rounding radii, one is a glyph size, one is a label widening that pairs with the X - 5 shift so the label stays centred. One shared name would just recreate the same coupling under a different label. The surrounding code already writes its other offsets as plain numbers (12, 14, 36, 38, 44 and so on), so literal 10s match the local style. The one comment in the empty-state code that says the block is "shifted up by EdgeHandleGap" also needs its wording changed so it does not point back to the handle setting. I leave EdgeHandleGap itself alone. It probably still serves the edge hit-testing, and that use still needs a look to confirm nothing else reads it.

Edge cases are mostly about keeping the arithmetic identical. In the empty-state block the value sits inside Math.Max(8, …), so the 8 px floor behaves as before. The tab width (rect.Width - 30) / 2 and tile width (rect.Width - 34) / 3 were already literal and assume a 10-ish left inset, so the literal keeps them consistent. The reminder time pill becomes 10 + 18 rather than folding to 28, which keeps the two parts readable. Other files use the constant too, and I need to sweep all drawing sites, not only this file, or some views will still move when the handle gap changes.

A test should pin down that the rendered rectangles for these panels and widgets do not change with the handle gap. In practice that means checking that heading, tab, tile and badge rectangles come out at the expected offsets, or taking a bitmap snapshot before and after. Ideally it would also show that temporarily changing EdgeHandleGap leaves the drawn layout untouched.